Every screen that draws text through FontsBitmaps.TexturedGUILabel passes its alignment as a bare integer: 0 for centred text, 1 for left, 2 for right. Reading a screen such as the lose screen, you cannot tell what the trailing 0 means without opening the label routine, and it is easy to pass the wrong number. We want every call site to state its alignment by name, so the intent is readable and mistakes are obvious. Nothing on screen should move: each label must keep exactly the alignment it has today.

In the lose screen, every call to FontsBitmaps.TexturedGUILabel ends with a literal 0. That covers the "YOUR SCORE" line, the SUBMIT/SENDING/RANKING labels inside the switch on m_stateButton, the small title drawn over m_backgroundTitle, and the EXIT and RETRY button captions in OnGUI. Each of these labels gets a full-width or button-width rect and is meant to sit centred in it, so 0 must mean centred. The upgrade screen shows the other two values in use. 1 is used for "SHOP" and the ball titles, which start at a fixed x offset, so it means left-aligned. 2 is used for the MONEY and EXPERIENCE lines, so it means right-aligned.

The problem is not a wrong result. The meaning of the argument lives only in the body of TexturedGUILabel, and every caller repeats a bare number. When I read a call, I have to recall the mapping, and a typo such as a 1 where a 0 belongs would still compile and would only show up as a shifted label on one screen.

I plan to give the three values names on FontsBitmaps itself: ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT. Then I replace every literal at the call sites. I considered an enum, since the code seems to invite one. But the parameter is an int today, and TexturedGUILabel probably compares or switches on that int internally. Public int constants keep the signature as it is, so I do not have to touch the label routine's logic or every overload at once. The project's screens already use ALL_CAPS constants in the same style, such as SCORE_SHOW, STATE_DISSAPEAR and Global.GAME_MODE_SURVIVAL, so named ints fit the house style. An enum can come later if stronger typing is wanted.

The one real risk is getting a value wrong. ALIGN_MIDDLE must equal 0, ALIGN_LEFT must equal 1 and ALIGN_RIGHT must equal 2. If they do not, every label silently shifts. I also need to keep the mapping exact at each site rather than rewriting everything to ALIGN_MIDDLE. The upgrade screen mixes all three values, including a ball-title label whose rect has zero width; it must stay left-aligned so that width never matters. The return value of TexturedGUILabel is captured as a Vector2 in the upgrade screen, and that use is unaffected by this change.

The change spans more than this file. The win screen's EXIT/NEXT, the pause screen's RESUME/RETRY/EXIT, the presentation screen's level, city and PLAY labels, and the upgrade screen's shop labels all need the same replacement. Some other screens probably call the routine too, so I will search the whole project for TexturedGUILabel and check that no numeric final argument is left. Any helper that forwards an alignment value may also need a look.

For testing, the main thing to pin down is that the three constants hold 0, 1 and 2, matching what the label routine already expects. Beyond that, each converted screen should render exactly as before, with centred captions on the buttons and the score line in the lose screen, and left and right text where the upgrade screen had it. A quick visual pass over lose, win, pause, presentation and upgrade, compared against the current layout, should catch any site that got the wrong name.